When the transaction id check fails during saving of a showroom purchase, the save is treated as successful even though nothing is saved. Such a failed save should be reported as a failure. Also, after a successful save and print, the outstanding value display should be refreshed so users see current figures.

SavingTransaction returns null when the transaction id check fails, and its own doc comment admits that callers treat null like an empty string, so SaveProcess counts that path as success. The user gets no error, and the flow goes on as if the purchase was recorded. The least intrusive fix is to return a non-empty message such as "Transaction id check failed." so the existing non-empty-means-failure handling in SaveProcess picks it up. I keep the method's string contract and don't add a separate status flag. The doc comment gets updated to match. Any other overrides or callers that rely on null should probably still be checked.

On the success branch, after printing and TransClearProcess, I call SetOSValue so the outstanding value is recomputed for the cleared form. A test should check that a failed transaction id check makes SaveProcess report a failure, and that a successful save clears the form and then refreshes the outstanding value.